When a trackbar editor is cloned, for example the editor a TrackBar hands out through its Editor property, the clone shares the original's tickmark, midpoint and button settings objects and its key action mappings collection. Changing any of these on the clone silently changes the bar and raises its notifications. Each clone should get independent copies of these settings. Appearances can stay shared.

Right now Clone in the editor copies the scalar fields, but it assigns keyActionMappings, tickmarkSettingsMajor, tickmarkSettingsMinor, midpointSettings and buttonSettings by reference. The clone and its source therefore mutate the same objects. Setting TickmarkSettingsMajor.Frequency on the clone changes the bar's value and fires the bar's PropertyChanged. Clearing the clone's KeyActionMappings empties the bar's collection too. I'll have the clone keep its own lazily created instances, reached through the public getters, and fill them from the source. To do that I'll add an internal virtual InitializeFrom on TrackBarElementSettings that copies visible and color. TickmarkSettings overrides it to also copy frequency. It writes the fields directly so that nothing fires notifications while the clone is being built. Midpoint settings are copied only when HasMidpointSettings is true, which avoids creating them on the source. The other settings kinds may hold more fields, and their InitializeFrom coverage still needs a look. Key action mappings are cleared on the clone and then re-added. The mapping objects themselves stay shared, which is probably fine if they are treated as immutable.

The test should set a non-default major frequency on the bar and check that the clone picks it up. It should then change the clone's frequency and clear its mappings. Finally it should assert that the bar's frequency is unchanged, that the bar still has 8 mappings, and that the bar raised no PropertyChanged.